The struct that holds ten colour values copied from a SourceState is called ResourceTable. The name says nothing about lighting and misleads readers into expecting resource bindings. It should be renamed so its name matches its contents, with every reference updated and behaviour unchanged.

ResourceTable is ten Vector4 colour fields laid out in sequence and copied wholesale from a SourceState. It implements IStateBinder, and its GetSlot returns Marshal.SizeOf of itself, which is a byte size and not an index. SourceState already stores it in a field named Lights, so the type name is the odd one out. I'm renaming the type to LightColorBlock rather than renaming the field, because Lights already describes it well. The SizeOf generic argument has to follow the rename. Field layout and order stay the same, so the marshalled size, and therefore the value GetSlot returns, should not change. The misleading "slot" semantics stay as they are. This is a naming pass only.

Other references also have to change: SourceState.Lights, and probably other users of the old name, which I'll find with a project-wide search. The same naming cleanup is happening elsewhere, where TransformBlock becomes SilhouetteConstants. A useful test would check that GetSlot and the marshalled size are identical before and after, and that SetState still copies the colours from a SourceState.